In the tutorial race scene setup, the obstacle pools hold four copies each, but nothing recycles the tutorial obstacles, so the pools run dry as the car drives on. The tutorial obstacle prefabs need a collider that lets them be recycled once they are behind, just like other obstacles. The tutorial car also still gets a tagged, kinematic body trigger that nothing now needs, and it should be dropped. The comments should also stop saying the pool copies are never recycled, so the setup describes what the scene actually does.

At present TutorialObstacleFields builds each tutorial obstacle prefab from a pass trigger with enter and exit BoxCollider2D triggers, plus pause and modificator triggers and a pointer. Nothing on the prefab lets it be recycled, and the comment on the obstacle configs admits it: each pool's four copies are placeholders "(nothing recycles them yet)". The tutorial car's fields also give it a _bodyTrigger with a Rigidbody2D, a BoxCollider2D, the VehicleBody tag and a Kinematic body type, alongside the _specialTriggerHolder that carries VehicleObstaclePassTrigger.

For recycling I follow the pattern the obstacles already use. Under _recyclerSlave I add a BoxCollider2D and set its isTrigger to True, the same two-entry form as _passTrigger._enter and _passTrigger._exit. A recycler collider on the prefab should let whatever does the recycling pick the obstacle up once it is behind. I am inferring how that part works, and I still need to check that the _recyclerSlave field exists on the tutorial obstacle type and what it detects against. I am not adding a new component type for this. Reusing the field path keeps the tutorial prefab in line with how the other obstacle prefabs are probably built.

I drop the car's _bodyTrigger entries. The task says that trigger is no longer needed, but the pause and modificator triggers' "colliders they watch" entries may still rely on the VehicleBody tag. I have to check that before removing it. The special trigger holder stays as it is, and its comment becomes "The car's pass trigger", since it no longer follows a body-trigger comment. The obstacle comment loses "(nothing recycles them yet)" and keeps the rest of its placeholder list. The doc comment on TutorialObstacleFields is rewritten to mention the recycler's colliders.

A test should build the tutorial race and check three things. Each of the four obstacle prefabs has a trigger BoxCollider2D on _recyclerSlave. The car no longer has a _bodyTrigger. Obstacles are returned to their pool and reused as the car drives past more than four of a kind. It should also check that the pause and modificator triggers still fire with the body trigger gone.